In the double dropdown list, the arrow button on each row can show the wrong state after scrolling. Rows that Android recycles keep the arrow visibility of whatever item they showed before. Every row should show its arrow according to its own status code.

In `GetView`, the arrow (`btnNext`) visibility is only worked out inside the `convertView == null` branch. A recycled `convertView` is returned exactly as it came in, so its arrow reflects the item it last displayed. Inside that logic, a known code is only set to Visible explicitly when `selectedItem.hasStatusCodes()` is true. A known code without sub-codes relies on the layout's default, which is Visible on a fresh row. The branch for a code not found in `statusCodesDict` is where the arrow probably gets hidden, so a recycled row that was hidden can stay hidden for a known code.

I'll keep inflation inside the null check and run the arrow logic for every row, new or recycled. Always inflating would also work, but it throws away recycling. Once the logic runs on recycled rows, I can't rely on the layout default any more. So every known code, with or without sub-codes, explicitly gets Visible, the same result a fresh row gets today. The unknown-code branch stays as it is. A test should scroll a list that mixes known and unknown codes. It should check that each row's arrow matches its own item, including known codes without sub-codes that land on a row previously used for an unknown code.